The free camera handles pitch badly. Looking level, or slightly up from level, gets snapped away. The allowed range sits around the upside-down direction rather than around level, so the view can tip over. Pitch should center on level and stop a bit before looking straight up or down. Also, switching from orbit to free camera jumps back to an old position. It should start from wherever orbit left the camera.

Angles here are 12-bit, so 0x1000 is a full turn. The current code clamps _pitch to 0x100..0xF00. That range excludes the band around 0, which is level, and includes 0x800, which is straight over. A camera read at 0xFF0, just above level, gets forced to 0xF00. Holding the stick can also carry the view past vertical. The fix is to convert the stored unsigned pitch to a signed value around 0 with (p + 0x800) % 0x1000 - 0x800. I then add the stick input, clamp to ±0x300, and pass the result through WrapAngle to get back to unsigned. Clamping the raw unsigned value can't work, because the valid range spans the wrap point. A test should check that 0xFF0 survives an update with a neutral stick, and that holding RightY settles at exactly 0x300.

In the orbit branch, the free camera keeps its old seed, so enabling it later restores stale coordinates. Clearing _initialized while orbit runs makes the free camera reseed from the live camera block. A test should turn on Enabled after orbit and check that the Y value orbit produced is kept.